The Creature and Hero upgrade tabs fail to open when the selected profile has no saved level for some summonable unit or auto hero. This is the case, for example, for a locked unit the player has never bought. The screen should still build, and those units should show as locked with the unlock stage message. Once the player reaches that stage, the unit should offer a purchase instead.

At present, UpgradeCreature.AddButtons copies the profile's AllArmyLevel into a dictionary and indexes it directly with each summonable unit's key. UpgradeHero does the same for auto heroes. If a profile holds no entry for a key, the indexer throws a missing-key exception and the whole tab fails to build. I'll ask the profile through GetCurrectLevel with the ArmyUnitConfig and the unit key, instead of indexing the copied map. That probably falls back to a default level for a unit the profile has not stored. The SP level loop in UpgradeHero keeps its own copied SPLevel dictionary, so I only move its declaration there. Configuration's level lookup can meet an empty list, so it should return null rather than index into it; I still need to check how callers treat that null.

For the test, Buttons_LabelLevelsLocksMaxAndCash should remove Hero3 and U03 from AllArmyLevel before opening. It should then assert that U03 still reads txt_Lock, with the lock message for stage 5 and the limit icon enabled. After that it sets CurrentStage to 5 and calls RefreshButton. At that point IsLocked must be false and the button label must be txt_Buy.